The LinkDropClosesTheCalibration test waits for a "device disconnected" alert when the garment's link drops during calibration, but the wanted behaviour is only that the calibration canvas closes and no new one opens. The test should check exactly that, without requiring an alert.

Right now, after `garment.Close()`, the test waits until an `AlertDialogCanvas(Clone)` appears. It then runs one frame and asserts that the dialog's `messsageText` equals `msg_device_disconnected`. Only after that does it check that `MotionCapturePreoperationCanvas(Clone)` is gone. The alert is not part of what this test is meant to protect, and nothing else changes alongside the test. So the screen probably does not raise that dialog on a link drop, and this test waits on it for nothing. I'll remove the alert expectation and update the summary comment to match.

What the test should pin down is the closing itself. I'll wait with `RunUntil` until the preoperation canvas is null, and assert that the wait succeeds. A single check right after it closes would miss a canvas that reopens a frame later. To catch that, I'll keep the loop running for about 0.2 seconds with a condition that never becomes true. Then I'll assert the canvas is still absent, which covers the "no new one opens" half of the behaviour.